The type-1 settings dialog and the quality-evaluation screen both misbehave. In the type-1 dialog, switching the business definition in the level combo leaves the grid's input class, for example whether an item such as CM0000005 is required, at a value that does not match the definition just selected. It should follow the chosen definition. On the quality-evaluation screen, ticking a lower-level checkbox and then unticking it can turn a parent link with nothing set (such as Geology_0 or Survey1_1) from red to blue, as if it were set. Both mislead users about what still needs entering. The fixes need regression tests.

In the type-1 dialog, the grid shows an input-class column, which the test reads as cell index 9 of the item's row. When the user changes cmb_Level1_2, the grid rows are rebuilt for the selected business definition. The value in that column then has to come from the definition the user picked. The bug is probably that the input class is resolved against a fixed or stale definition, such as the first or the one loaded first, rather than the current selection. A test needs a definition file where the two business definitions really differ for one item. Otherwise it passes whichever definition the code reads.

To get that difference, the test has to edit AttribInfoDef.xlsx before startup. StartTests already has a private helper that backs up the definition file, applies an edit, starts the main form and then restores the file. I am moving that helper into Jobs as a public StartWithDefinition, so this test file can share it rather than copy it. The type-1 test also needs a record-sheet path, because the dialog works against a 記録.xlsx in a temp dir. So the helper gets an optional rec argument that comes before the handlers, and a null value keeps the old plain Ui.StartMain() call. The existing StartTests callers then change: the layout-error test passes null explicitly before its two Ui.Answer handlers, and the full-width ID test passes only the edit. The helper needs System.IO and ClosedXML.Excel in Jobs.

The edit sets cell (8, 15) of 入力定義_種類1_2 to "InputRequired". I expect that cell to be CM0000005's input class in the second definition's block, and the test checks exactly that. With index 1 selected, the cell should read ClsComLib.ItemInputClass.InputRequired. Switching back to index 0 should give ClsComLib.ItemInputClass.Input. Going back to index 0 also shows that the value is recomputed on every switch, not just changed once.

The existing link-file test writes a Shift_JIS _prj.txt fixture: numbered item lines followed by the geodetic datum, the coordinate system and the height datum. I am raising the item lines from eight to ten. That moves the coordinate-system line, which the test later rewrites to Ⅸ→Ⅷ系, from index 9 to index 11. The fixture should put those three values where the reader actually looks. The assertions stay the same: before the update CM0000010 shows 日本測地系２０１１, and after btn_Update CM0000011 shows 平面直角座標系Ⅷ系. Whether the reader's expected positions also change elsewhere still needs a look.

For the link colours on the quality-evaluation screen, I think the checkbox handler probably recolours the parent link on any change of a child checkbox. When the box is unticked, it falls through to the "set" colour instead of checking whether the parent has anything set. The fix should work out the parent's state again after the untick, so an unset parent stays Color.Red. I am extending the existing test after its confirm/unconfirm sequence, where the 2-1-1 value is empty. I choose Geology_0, tick and untick chk_Survey1_0, and expect lnk_Geology_0 to be red. I then repeat one level lower with Survey1_1 and chk_Survey2_0, because the bug may affect each hierarchy level on its own. This file now needs System.Drawing for Color.

Edge cases: the definition edit must always be undone, which the helper's finally block already does even when startup throws. The link-colour check depends on the 2-1-1 value already being cleared by that point in the test. Otherwise red would not be the expected colour.